A real-difficulty run loaded from a code without the final weapon class has no test. It should end after stage nine, skip the boss fight, and award its completion bonus before returning to the main menu. Without a test, a regression there could go unnoticed.

The existing fight tests cover the real path when the sword class is present: that run leads to the boss, and the ending follows. Nothing checks the other branch. With only the bro pack loaded, the run should finish at stage nine and go straight to the celebrate screen. I can reuse the same helpers: load RealPathWithBroPack, reach the fight with ToFight going "Down", then for stages seven through nine wait for gameloop, mash A until winround, wait for windisplay and press A.

The test should pin down three things. At celebratescreen, bossfight must be false. totalplayercash should be read at that moment. Back at mainmenu, it must have grown by exactly 30000, so a missing or doubled bonus would fail. The run must reach mainmenu for that final read. The early return after Game.Exit in the Play harness's timeout handling probably needs a look so that ending the run works as this test expects.